Nothing in the core game tests checks how a visual effect ends. An effect should stop emitting once its set time is up and detach from whatever spawned it. It should then stay until the particles it already released have died, and only then remove itself. We want a test that pins this down, so a regression can't quietly cut effects short or leave them lingering forever.

The class comment on CoreGameTests lists only the save facade, the event texts and their script commands, yet the class covers more than that. Game_Fx has no test at all. As I read it, Game_Fx probably counts down its `_time` after `Init`. When the count runs out it sets `Finished`, stops its particle systems, and unparents itself so the caster can go away without taking the effect with it. It then waits for the live particle count to reach zero before it destroys itself. I'll state that end-of-life behaviour directly in a scene test and update the class summary to include the end of an effect.

For the setup, I place a Game_Fx under a caster and set `_time` to 0.5 through Wire. I give it a child ParticleSystem, with its renderer, whose start lifetime is 1 s, then call `Init(null)`. Then I step the engine in 0.6 s chunks. At 0.6 s, `Finished` must be true and the parent null. At 1.2 s, particles emitted just before the stop are still alive, so the effect must still exist with a nonzero `particleCount`. At 1.8 s, every particle has passed its lifetime, so the object must be gone. I check this with Unity's overloaded `== null` on a destroyed object. The step sizes sit far enough from the 0.5 s and 1.5 s boundaries to keep the test stable. Finally the test asserts that no errors were logged.